Building the measurement table currently swallows any exception raised while creating columns or rows. The caller then gets a half-filled table with no sign that anything failed. The error should be recorded in the local event log, and the caller should get no table at all, so incomplete data is never shown as if it were complete. Separately, image accessors opened to read feature data are never released, and they should be.

Today the catch block in the table-building method only copies error.Message into an unused local. Execution then falls through to timingSection.Stop() and returns whatever rows were built before the failure. Nobody learns about the fault, and downstream code cannot tell a partial table from a full one. I log the exception through LocalEventLog.Instance with LocalEventType.Error, stop the timing section explicitly, and return null. I stop it inside the catch because returning there skips the later Stop call. I could keep returning the partial table with a flag set, but null is a clearer signal. It does mean every caller of this method needs a look to be sure it handles null instead of dereferencing it.

The per-timepoint loop creates an ImageAccessor from ImageData.CreateAccessor for each time index and never disposes it. I wrap it in a using block so it is released even if GetData throws. The same pattern in the other view model, around GetFocusPosition and GetIncubationTemperature, gets the same treatment. A test should force a failure during column building and assert that the result is null and that an error entry is logged.